In UpgradeBehaviour's setup, one local string holds the fetched price for pack1, then gets reused for pack2 and pack3. Its name, p1, suggests it only ever refers to the first pack. Anyone reading the later pack sections could think pack1's price is being shown on the pack2 and pack3 buttons. Please rename that variable so its name matches what it holds. The behaviour must stay exactly the same: the same prices, the same "$2.99" fallback and the same label text on all three buttons.

Right now the setup code asks NorvitiaIapSystem.Instance.GetItemPrice for "pack1", "pack2" and "pack3" in turn. Each time it replaces a null or empty result with "$2.99" and drops the value into the "BUTTON BUY PACK" text in place of "#". The result goes on LabelPack1Button, LabelPack2Button or LabelPack3Button, followed by setting maxChars and calling Commit. All three steps use one local, p1. The logic works, but the name is misleading. When you read the pack3 section, "p1" looks like pack1's price and you have to trace back to see it was overwritten.

I could give each pack its own local (p1, p2, p3), or pull the three near-identical blocks into a helper that takes the product id and the label. A helper would remove the duplication. That is a bigger structural change than this readability fix needs, so I'll hold it for a separate change. I'm keeping the single reused local and renaming it to price, a neutral name that is accurate for every pack. The flow of assignments stays exactly as it is.

This is a rename only, so nothing outside this method should need changing. I still need to check that no other local or field called price already exists in this scope, which would shadow or clash with it. There is no behaviour to test. A quick check that the three buttons still show their own store prices, and show "$2.99" when the lookup comes back empty, is enough to confirm nothing moved.